Under Mono, closing a form validates every text field on it, not just the one being left. As a result, fields the user never touched get saved, which can overwrite stored values. Only fields the user actually entered should save their value when validated, as .NET already behaves.

At present, On_Validating calls Save() unconditionally and relies on the comment "leaving the field saves its value". On .NET, Validating fires only for the control being left, so that assumption holds. Mono validates every field of a closing form, so each EnhancedTextBox saves, including ones whose Enter never fired. A field that was never entered has nothing new to save. I want to track entry with a private boolean that On_Enter sets, and guard Save() in On_Validating with it. Hooking the form's closing would be fragile and would belong to every host form, so the guard stays inside the control. I never clear the flag, so a field entered once keeps saving on later validations, which matches what .NET does.

One side effect is that code which sets Text without focusing the box no longer saves. Tests that fill fields by setting .Text directly need to focus the box first. A test should type into a few fields of a form, confirm through the form, and check that the stored values match what was typed.